In the pin-hua panel, once the chair button has been hidden, the edit-material button moves into the chair button's slot and takes its size. When the panel refreshes later with the chair button visible again, the material button keeps that borrowed position and size and overlaps the chair button. It should go back to its own layout.

Today the refresh code sets `putChiarBtn` active or inactive. When it is inactive, it copies the chair button's localPosition and RectTransform sizeDelta onto `editMatBtn`. Nothing ever undoes that. The move changes the material button's own values, so after one hidden-chair refresh its original placement is gone. Any later refresh where the chair button is shown leaves both buttons in the same slot.

I'll capture the material button's layout once, the first time this code runs, before anything has overwritten it, and keep it in fields on the panel. Then the hidden case borrows the chair's slot as before, and the visible case restores the saved position and size. I use a separate flag to guard the capture instead of checking for default vectors, because a zero position could be a real value. One thing to watch: if something else moves the button before the first refresh, the captured values will be wrong. A test should hide the chair button, then show it, and check that `editMatBtn` is back at its original localPosition and sizeDelta. A second hide should still snap it to the chair's slot.